The damage-type effect code in PhoenixPoint.Tactical.Entities.Effects.DamageTypes is hard to read because many locals have meaningless generic names: `componentInParent`, `b`, `normalized`, `vector`, `position`, `aABB`, `component`. Anyone reviewing how a blast or cone picks damage receivers, builds its cone and box cast, or triggers camera shake has to re-derive what each variable holds. I want these locals renamed to say what they are, with no change at all in behaviour. Gameplay, damage targeting and camera shake must work exactly as they do today.

This is a rename-only cleanup. Every renamed local is assigned once and read within a few lines, and none of them shadows a field or parameter. Right now the code resolves an `IDamageable` through `UnityUtil.GetComponentInParent`, iterates cast results held in a list called `b`, computes a normalized hit direction, builds a cone from a shot origin, takes the cone's AABB to size a box cast, and fetches a `CameraManager` for camera shake. The logic is sound. The locals just carry names that describe how they were produced, or nothing at all, instead of their meaning.

The names I'm choosing come from what each value holds, read off the code around it. The `IDamageable` lookup becomes `damageable` in both places where it appears: the single-target path that calls `GetDamageReceiverForHit` with the target's forward vector, and the loop in `GetDamageReceivers`. The list chosen between `_sphereCast.Results` and `_boxCast.Results` becomes `castResults`. The vector from the blast centre or cone tip to the collider becomes `hitDirection`. The existing comment already describes it that way, and it sits beside `origin`, which is passed alongside it. In the cone setup, the normalized tip-to-target vector is assigned to `Cone.Forward`, so `coneForward` fits. The point `tip + coneForward * _payload.Range` is the far end of the cone and is used only to compute `Height`, so it becomes `coneEnd`. `aABB` becomes `coneBounds`. The camera component becomes `cameraManager`.

I could have gone further, for example by dropping `coneEnd` and writing the height as `_payload.Range` directly, or by hoisting the repeated `deliveryType == DamageDeliveryType.Sphere` checks. Both would change expressions. Even if the result is the same for a positive range, floating-point magnitude of a scaled unit vector isn't guaranteed to be bit-identical. I keep the expressions untouched so the change stays trivially verifiable as a rename.

Edge cases to watch are the ones a rename could accidentally disturb. The `ReferenceEquals(targetObject, null)` check and its comment must stay exactly as written, because they deliberately let destroyed-but-non-null objects through to the lookup. The `ignoreObjects` filter against `DamagebleType.Object` keeps its short-circuit order. I also need to confirm that no name like `damageable`, `castResults`, `hitDirection`, `coneForward`, `coneEnd`, `coneBounds` or `cameraManager` already exists in an enclosing scope of those methods. A clash would either fail to compile or, in a lambda, silently capture the wrong variable. The loop body past the cone-delivery check should also get a quick look to make sure nothing further down still refers to `componentInParent` or `normalized`.

Nothing outside this file needs to change. All the renamed identifiers are method locals, so no callers, serialized fields or reflection lookups depend on them. The existing comments still read correctly with the new names and need no edits.

For verification, the project should compile cleanly. Any existing tests around damage receivers should pass unchanged. If I add a check, the useful thing to pin down is that `GetDamageReceivers` returns the same receivers in the same order for a fixed sphere and a fixed cone setup. It should still skip null damageables, and still skip `Object`-type damageables when the predictor ignores objects. That confirms the rename left targeting behaviour intact.